The customized access-control and parking platform integrations from 接口80 onward all assemble their in/out upload the same way. Each one builds the common record, adds its own platform fields, attaches the lane snapshot and posts it. That sequence is copied into every integration, and keeping the copies in step is tedious and error-prone. I want one shared way to do it, with each integration stating only its URL and extra fields and nothing about what gets sent changing.

In the 接口122 door-access uploader, UploadInOutData starts from DingZhiUtil.InOutRecord, adds parkCode and parkName from ParkConfig, adds picture from DingZhiUtil.PassImage, then calls DingZhiUtil.PostRecord with the configured URL and indexStr. 接口80, 107, 130 and 131 follow the same pattern, and 110 differs only because it signs. I'll add a small shared helper. With takes the plate and ioType plus name/value pairs and builds the record from them. PostWithPicture appends picture and posts. Order matters for 110: picture goes in only after the MD5 sign is computed, so it stays outside the signature. Putting it in With would break that. Each call site other than 110's then becomes one statement, and the System.Collections.Generic import can go from files that no longer mention Dictionary.

With takes a params object[] of pairs. It ignores a dangling trailing name, and a non-string name would fail the cast, so call sites need the pairs right. Duplicate keys still throw, as Add did before. A test should check that the posted dictionary keeps the same keys and values for 122 as before, and that for 110 the sign does not cover picture.